The Envelopes indicator asks the MQL executor for its upper and lower bands through one catch-all mode enum. That enum is shared by many MQL4 calls (market info, series selection, order pools, indicator lines), so the compiler cannot stop a caller from passing a value meant for another function. We want each family of MQL4 constants to have its own type. The band, envelope and fractal line selectors should accept only line choices, and the Envelopes logic should keep its current behaviour for all six price-versus-band conditions.

Today the Envelopes logic switch builds every signal from GBB(shift, mode). GBB passes the mode straight to mqlExecuter.iEnvelopes along with the stored timeframe, MA period, method, shift, applied price and deviation. Each case calls GBB with MODE.MODE_UPPER or MODE.MODE_LOWER at shift 0 and, for the crossing logics, also at shift 1. The comparison helpers (LineVsValueBands, PriceVsValueBands and their inverted forms) only receive doubles, plus an applied price for the price forms, so they do not depend on the mode type.

The problem is the parameter type, not the arithmetic. MODE is a single bag for MQL4's overloaded MODE_* names. MQL4 reuses the same integer for unrelated meanings, for example MODE_LOW as a series index and MODE_UPPER as a line index. A single enum cannot express that, and it lets any member reach iEnvelopes. The shared definitions now split these apart. There is a line-buffer enum for iBands, iEnvelopes, iFractals and iGator, with MODE_MAIN = 0, MODE_UPPER = 1 and MODE_LOWER = 2. Separate enums cover market-info properties, series types, Alligator and Ichimoku lines, and signal lines. iEnvelopes will probably take the line-buffer type, so GBB has to follow.

I keep the MQL4-style member names, MODE_UPPER and MODE_LOWER, instead of friendlier names or raw ints. The call sites then still read like the MQL4 source they mirror, and the edit in this file is mechanical: the type name changes and the member names stay. Casting ints at the call site would compile too, but it would throw away the type check that is the whole point.

The edge case is numeric identity. Whatever implements iEnvelopes may index buffers by the enum's integer value. The new values, 1 for upper and 2 for lower, must be what that implementation expects. Otherwise the bands would silently swap or read the main line, and every signal would still compile. I also must not swap UPPER and LOWER in any of the six cases. The lower-band cases deliberately pass the lower band first and the upper band second, and that order has to survive the edit.

Elsewhere, the iEnvelopes signature on the executor interface and every implementation needs checking. So do other indicators that call iBands, iFractals or iGator with the old enum. Whether MODE itself can be dropped afterwards still needs a look. A test should drive each Envelopes logic against a stub executor that returns distinct values for upper and lower at shifts 0 and 1. It should assert which mode and shift each case requests and that the resulting signal is unchanged.